The guild tests still read the tip message by looking up a fixed label path, load popup prefabs by spelling out full resource paths, and leave stray debug console output in the guild war test. The war test prints the battle result instead of checking it, so it only proves that a result screen appears. Please make these tests use the shared test-client way of reading tips and loading popup prefabs. The war test should assert that the reported outcome matches the real fight result, and the summaries for the boss and war tests should describe what they now verify.

Today the guild tests read every tip message with Text("UIRoot/textTips"). That ties each assertion to where the tip label sits in the scene. Enter-success, agree-with-no-selection, donation success, rune purchase, the guild-in level gate, bad search input, "The guild is full.", the chip exchange limit, war open time and war mismatch all read it this way, including the one inside a Client.Until wait. Prefabs whose pages, children or fields the tests change before opening are loaded with Resources.Load<T>("PopView/Lobby/..."). That covers GuildApplication, MissionPanel, GuildBossPanel and TigerRune. Both habits repeat details the test client should own.

The client harness appears to provide Client.TextTip() and Client.Prefab<T>(name) already, since nothing else changes along with this file. Other suites probably use them, but I should check their exact behaviour before relying on it. I want Prefab to take the same short name that PopViewManager.CreatePopPanel receives, such as "Lobby/MissionPanel". Then the prefab a test edits and the panel it opens are named the same way, and the "PopView/" prefix lives in one place. I could add a small local helper in this class, but that would copy what the client already does and leave this suite out of step with the rest.

The real defect is in AttacksInTheGuildWar. After Client.BattleResult(Opcodes.LEAGUE_WAR_BATTLE_OVER), the test prints the first int of the report, FightingManager.Instance.IsWin, and each enemy hero's name, hp and alive flag with System.Console.WriteLine. That is leftover debugging. It checks nothing and clutters the test output. I'll replace it with one assertion: the first int in the over message equals IsWin ? 1 : 0. I compare against IsWin instead of a fixed value because the battle's outcome comes from the simulation, not from the test. The test should pin that the client reports what actually happened, whichever way the fight goes. The wait for UIRoot/WinOfLosePanel stays afterwards, so the result screen is still required.

A few edge cases need care. The Until lambda in the full-guild case polls the tip until it reads "The guild is full.". It has to keep working if TextTip returns nothing or an empty value before any tip is shown, and I should make sure it doesn't throw in that state. The asserts that follow a click with no Engine.Run call read the tip straight away, so TextTip must see a tip created in the same frame, just as the direct label lookup did. The prefab edits, such as setting lists, heroTexList and mEnum, and destroying runeShop, runeHero and runesIntroduce in the TigerRune test, must land on the same asset instance the pop view later instantiates. I need to confirm that Prefab returns the loaded asset and not a copy.

The doc comments also need updating. The war test's summary should say the battle reports its outcome, which the new assertion now checks. The boss fight summary should say the battle reports the damage dealt to each seat. I should check that the body of FightsTheGuildBoss really asserts this, so the summary is accurate and not a hope.

No production code changes here. After the edit, the guild suite should pass unchanged and print no debug lines. The war test should fail if the over message's first field ever disagrees with FightingManager.Instance.IsWin.